Event interface lists in the inspector work only when the inspected object is a graph asset. Other objects that host a logic controller should show and edit these lists too, including the data items inside each event interface's blackboard. This drawer is also out of step with the serialized-object scope helper, which now exposes the serialized object as a property and no longer as a method. Without this update the drawer won't compile alongside the neighbouring editors.

Right now both EventInterfaceListDrawer and its nested EventInterfaceField take a ComponentTypes.GraphAsset. That value gets passed down to DataItemListView when a field builds the blackboard item list for the chosen EventInterfaceAsset. Nothing in these two classes needs anything specific to GraphAsset. They only hold the value and pass it along. So I'm widening the parameter type to Core.IControllerHost, the same as the reflection field and the blackboard resolution code, which now test `is Core.IControllerHost` and no longer check for GraphAsset. The field's stored graphAsset member has to take that type too. Its declaration probably needs checking, and DataItemListView's constructor must accept the interface. Callers that construct the drawer probably need a look as well, to confirm they pass a controller host.

The other half is mechanical. SerializedObjectScope.SerializedObject is now a property, so the two call sites in the field, the same-target early return and the FindProperty lookup for the blackboard, drop the call parentheses. The behaviour stays the same. When the same target is selected again, the existing list is kept. Otherwise the old scope is disposed before a new one is acquired. A test should pin down two things: a non-GraphAsset controller host still renders the item list, and reselecting the same event interface doesn't rebuild it.